Language files written with spaces around the equals sign, such as "Ok = Yes", load wrong. The key becomes "Ok " and the value " Yes", so looking up "Ok" fails and text shows stray spaces. Keys and values should match however the line is spaced.

Both loading paths in LangCtrl read a line and, if it contains "=", split it on '=' and add temp[0] and temp[1] to myHT unless the key is already there. Nothing strips whitespace, so a padded line stores a key with a trailing space that no caller will ask for. It also stores a value with a leading space. The existing comment even admits this. The fix is to trim both parts before the duplicate check and the insert. That keeps first-wins: " Ok" and "Ok" now count as the same key, so the later one is ignored.

I am only trimming the parts, not changing the split. A value that itself contains '=' is still cut at the second '=', as it is today. The comment needs rewording to say that keys and values are trimmed. The Structures ini reader has the same flaw for section keys and values, so I am trimming there as well to keep the two consistent. A test should load "Ok = Yes" and check that "Ok" maps to "Yes". A second test should put a padded duplicate key after an unpadded one and check that the first value wins.